On the edit pars and standing orders screen, opening a product search still closes the hardware scanner, even though the screen means to keep it open until the search returns. Keep the scanner open through a search, and make sure it is still released if the app goes to sleep meanwhile.

OnPageDisappearing keeps the scanner open only when editInProgress is true. Its comment says a product search is meant to leave the scanner open. But nothing ever sets the flag to true, as the comment I am dropping admits. So leaving for the search always runs DetachBarcodeEventHandlers and releases the scanner. I will set editInProgress to true at the top of the product-search routine's try block, beside Session.SelectProductIncludePackages. Raising the flag when the search starts, rather than checking the search state in OnPageDisappearing, keeps the existing guard as it is.

Once the scanner can outlive the page, the app may go to the background while it is held. So OnPageAppearing will subscribe to App.Sleep with an OnSleep handler that releases it. OnPageAppearing runs each time the page shows, so the handler must be unsubscribed somewhere, or it will be attached several times. I still need to check where that happens and where editInProgress drops back to false, probably when a product comes back. A test should confirm that starting a search leaves the scanner attached, that returning or cancelling releases it normally, and that sleeping during a search releases it.